When gameplay sets up the finish marker, it looks up the level's "endpos" object and then calls `.gameObject` on the result. GameObject.Find already returns a GameObject, so that call is redundant noise. I want the lookup written plainly, with no change in how the finish position and rotation are placed.

Today the finish setup calls GameObject.Find with "level" + (mainmenu.selectedLevel + 1) + "/endpos". That returns a GameObject, and the code then takes `.gameObject` of it, which is the same object. The result goes into goFinishPos, whose transform position and rotation are copied onto finishPos. Dropping the extra accessor changes nothing when the object is found. If the lookup fails, the code still throws a NullReferenceException, only one line later at the transform read instead of at the `.gameObject` access. I am leaving that as it is; adding a null check would be a separate change.

The same tidy-up belongs in mainmenu. There, goUnlockTruckMsg has `.gameObject.SetActive` called on it, which is probably the same redundancy if the field is typed GameObject; I still need to confirm that before removing it. The ternary for blnSound also simplifies to a plain comparison. A test only needs to confirm that finishPos still matches the endpos transform for a loaded level.